The profiles client code is hard to read and review. Local variables in the profile lookup by number and in the remoting setup have names like `flag`, `flag3`, `num3` and `str2`, which say nothing about what they track. Null assignments also carry redundant casts such as `(RegistryKey)null`. Maintainers have to trace each variable to learn what it means, for example whether a flag marks success, a match or the first channel. I want these locals to have descriptive names and the noise removed. Behaviour, logging text and return values must stay exactly as they are.

Two methods in this class hold most of the clutter. The lookup that walks `_profiles` uses a `bool flag`. It sets the flag to true when `GetDigits` of the requested number matches `GetDigits` of a profile's number, then breaks out of the inner loop, and the outer loop breaks when the flag is set. `InitializeRemoting` is longer. `flag` records whether `ChannelServices.RegisterChannel` succeeded. `flag3` starts true and controls whether a TCP channel's loopback URI port and channel get collected, and it is set false after the first TCP channel has been handled. `num3` counts registration attempts. The loop runs while the pre-incremented count stays at or below 0x19, and the `finally` sleeps 0x1388 milliseconds whenever registration has not happened yet. `str2` is each URI logged from the new channel's `ChannelData`.

None of this is a bug. The cost is that a reader has to work out each role from how the variable is used. Someone who sees `if (flag3)` around the port assignment cannot tell without tracing that only the first TCP channel's loopback entries count. So I plan to rename `flag` to `found` in the lookup, and in `InitializeRemoting` rename `flag` to `registered`, `flag3` to `firstTcpChannel`, `num3` to `attempt`, and `str2` to `channelUri`. The log line "register attempts = " then reads naturally against `attempt`, and `return registered;` states what the method reports.

The casts on null, such as `(IProfilesGlue)null`, `(IClientFormatterSinkProvider)null`, `(RegistryKey)null`, `(IDictionary)null`, `(Uri)null`, `(IChannel)null` and `(ChannelDataStore)null`, are redundant. Every one is assigned to an explicitly typed local or to the `ProfilesDir` member, so a plain `null` converts the same way. A cast on null only matters when the target is inferred with `var` or when it picks an overload, and neither applies here. Related code elsewhere gets the same cleanup of redundant literal casts, so this keeps the style consistent.

I am deliberately not restructuring the methods. The code suggests bigger tidy-ups: replacing the nested enumerator loops with a single search that returns early, turning the do/while retry into a `for`, or naming 0x19 and 0x1388 as constants. Each of those risks changing subtle behaviour, such as the exact break points, the sleep happening inside `finally` even after a `continue`, and the order of disposal of `enumerator2`. A rename-only pass can be checked by eye, and that matters in remoting setup where mistakes show up only at runtime.

Edge cases are mostly about keeping the semantics identical. `found` must still be reset to false at the top of the `try`, and the outer `break` must still test it after the inner enumerator is disposed. In the retry loop, `registered` has to keep its value across the `finally` and the following `if`, and the `continue` path must still reach the `++attempt` condition. `firstTcpChannel` must still be cleared in the same place, so only the first TCP channel contributes a port. All the renamed identifiers are locals, so no callers or other files need updating. I should still check that none of the new names shadow a field or parameter in these methods.

Tests should pin down behaviour, not names. For the lookup, the cases are a number matching a stored profile by digits only (formatting differs, digits equal) and a number matching nothing, which should give no profile. For `InitializeRemoting`, the test is that it returns true and logs the attempt count when registration succeeds on the first try. If a channel registration can be faked, the other case is that it returns false after exhausting the attempts, without the method throwing.